The hotfix override guards at the top of several scoring and sensor methods store the override delegate in a local named `callResult`. That name suggests a value that has already been computed, when it actually holds the delegate that may still be called. It makes the guard harder to read and review, and this matters most around the scoring code (GetFinalScore, the CalculateScorePointCount variants, GetCS, SensorData.GetValue). The wanted outcome is that each guard names the local for what it is, an optional hotfix delegate, with no change to behaviour, signatures or return values.

Each of these methods opens the same way. It reads its static hotfix field, such as `__Hotfix0_GetFinalScore` or `__Hotfix0_GetCS`, into a local. If that local is non-null, it invokes it with `this` plus the method's own arguments and returns the result. Only otherwise does the normal body run. The local is called `callResult`, but it holds a delegate, not a result. A reader scanning GetFinalScore or CalculateScorePointCount20 has to look twice to see that nothing has been called yet. The pattern appears in GroundInfo's GetFinalScore, CalculateScorePointCount0, 11, 20 and 30, in SensorCoefficients.GetCS, and in SensorData.GetValue in another file.

I am renaming the local to `hotfix`, which says what it holds and matches the field prefix. The other option the code suggests is dropping the local and testing the field directly, as in `if (__Hotfix0_X != null) return __Hotfix0_X(...)`. I am not doing that because it reads the field twice. If something clears the field between the check and the call, the code would throw on a null delegate. Copying the delegate into a local first avoids that race, so I keep the local and change only its name. I am also leaving the field names, delegate signatures and argument order as they are. Whatever assigns those fields probably depends on them, so they should not move.

There are few edge cases, since this is a pure rename. I need to make sure `hotfix` does not shadow or clash with another local or parameter in any of these method bodies. From what I can see, the bodies use names like `add_Map`, `add`, `signs` and `CS`, so there is no clash. The arguments passed through stay the same: `duration` and `score` where the method has them, and only `this` for GetCS and GetValue. It is also worth checking the rest of the project for other `__Hotfix0_` guards that still use `callResult`, so the naming stays consistent everywhere.

Tests should confirm that nothing changed. For each method, when its hotfix field is set, the delegate is called once with the instance and the same arguments, and its return value comes back unchanged. When the field is null, the original body runs. For GetFinalScore, that means the capped-duration bonus logic described in its comments still gives the same score as before.